The serial device classes test the Win32 "I/O pending" result of overlapped reads and writes against a bare number, written as 997 in some files and as 0x3e5 in others. Readers cannot tell that these are the same code, so every device's pending check should name ERROR_IO_PENDING directly.

In this file, both the read path and the write path call Marshal.GetLastWin32Error after an overlapped call that did not finish at once. They compare the result with 997, and only that value leads to a wait on the event followed by a non-blocking GetOverlappedResult. The comment beside the read path explains 997, but the write path has no such comment. Other device classes use 0x3e5 for the same check. I want one named constant on Serials, next to the P/Invoke declarations for ReadFile, WriteFile and GetOverlappedResult, and I want every device to use it. A separate local constant in each class would only copy the same number into more places.

The value must stay exactly 997, so the behavior does not change. Any other error still skips the wait, as before. I add the constant to Serials and update every read and write check in the sibling device classes in the same pass, so no bare 997 or 0x3e5 is left. A good test checks that Serials.ERROR_IO_PENDING equals 997. It should also check that a read that returns pending still waits on the event and then reports whether a byte arrived.